Two bugs in the REST handlers. The sub-objects listing ignores the user's saved view mode and always returns a default one, so the client's chosen layout is lost. Separately, when several objects are updated at once, results are matched back to the request by ID only. Objects of different types that share an ID then get each other's error-handling entry. Both should respect the correct object.

In the sub-objects search handler I already call ViewModeInfo.UnserializeViewMode(LogicContext, viewPath) with the "_subobjects" path, but I throw the result away and pass a fresh new ViewModeInfo() into FolderContentItems. The stored view mode is read and then ignored. I'll keep the returned value in a local and pass that instead. What happens when nothing is stored depends on UnserializeViewMode's own behaviour, which I should check so the old default still applies in that case.

In the multi-object update loop, errHandlIndex is found by matching only x.ObjVer.ID against item.ObjVer.ID. IDs are unique only within an object type, so a batch mixing types can hit the wrong MultipleObjectInfo entry, and its error handling is applied to the wrong object. Adding a match on ObjVer.Type fixes this without changing the loop. Tests should cover a batch with two objects of different types that share an ID, checking each gets its own entry, and a sub-objects request returning a previously saved view mode.